The periodic retry pass in the event queue code walks the pending-message dictionary while other threads may be adding to it or removing from it. It can throw mid-scan or lose retries. That leaves messages that should be republished after going unfinished for a while stuck. The retry scan needs to run without racing other writers.

Every so often the loop takes the current time and iterates Dict. For each entry where at least three minutes have passed since LastSendTime and IsFinish is false, it resets LastSendTime, bumps RetryCount, fetches or creates the EventQueue in Queues by EventQueueName, and publishes. Nothing guards the loop. If another thread changes Dict while the enumeration runs, the enumerator probably throws "collection was modified". Queues.Add can also collide with a concurrent insert of the same name. There already seems to be a `locker` object, so I'll reuse it and wrap the whole foreach in lock (locker). Swapping in concurrent collections would touch every caller, so I'm not doing that.

I still need to check that the code writing to Dict and Queues takes the same locker. Otherwise this lock protects nothing. Publish now runs under the lock, which makes other writers wait, but it avoids mutating an entry mid-snapshot. A test should add and remove entries from another thread while a retry pass runs. It should check that no exception is thrown and that every stale, unfinished entry gets its RetryCount incremented exactly once.